Subscribers to a CPLEX solver's Branched event apparently never hear about branching nodes in the 12.5 backend, so pruning or aborting the search from a handler has no effect there. Where branch data is built, every variable in a child takes the first variable's direction and value, which yields wrong bounds when a child branches on several variables. Branched should fire at every branching node with correct per-variable bounds, and its prune and abort should act on the search.

The branch callback in the Cplex125 namespace holds three jagged arrays, _numVars, _values and _directions, with two slots, one per candidate child. GetBranches walks each child's variables, but it compares _directions[i][0] and reads _values[i][0] no matter which variable it is on. With more than one variable in a child, the later ones get the first variable's direction and value, which is a plain indexing bug. I also see nothing in this class that would hand branches to the solver's Branched subscribers, so the event probably never fires for this version.

I'll override Main so it runs at each branching node. It first calls the base GetBranches(_numVars, _values, _directions) to fill the arrays for the current node. Then it calls _cplexSolver.OnBranched with a CplexBranchingEventArgs built from our own GetBranches(), plus the callback's Prune and Abort, Nremainingnodes and ObjValue, so a handler's prune or abort goes straight to CPLEX. Inside the loop I'll switch from foreach to an index j, so that each variable reads _directions[i][j] and _values[i][j]. Up still builds the left branch with the value as the lower bound and keeps UB. Otherwise it builds the right branch, keeps LB and lowers the upper bound to the value. I'll leave the last-variable-overwrites behaviour as it is here. It needs a look of its own.

The 11, 12.4 and 12.6 wrappers share this code, so they get the same Main and per-variable indexing. A test should run a small MIP with a fractional relaxation against every version. It should check that Branched fires and that the bounds are right, for example x ≤ 4 or x ≥ 5 when the relaxation gives x = 4.5. It should also check that pruning or aborting from the handler changes the result.